The Excel export code in the reports namespace is cluttered with casts that do nothing. Every call to `get_Range` on the worksheet is cast to `Excel.Range`, and in the other export `oWB.Sheets` is cast with `as Excel.Sheets`, even though these members already have those types. The extra noise makes the report-building code harder to read, and it draws redundant-cast warnings from the IDE and from analysis tools. I would like these spots tidied so the code says only what it needs to. The exported workbooks must look and behave exactly as they do today.

In both report builders in this file, the header block and the table header are drawn the same way. Each calls `oSheet.get_Range(oSheet.Cells[...], oSheet.Cells[...])` and then calls `BorderAround` or `EntireColumn.AutoFit` on the result. The first report spans column 11 and the second spans column 20. In every case the result of `get_Range` is cast to `Excel.Range` before it is assigned to `range1`, `hRange` or `cRange`. `get_Range` on the worksheet interface already returns `Excel.Range`, so the cast is a no-op. It exists only as noise, and tooling flags it as a redundant cast.

The fix is simply to drop the cast on those six assignments. I considered going further. The arguments `oSheet.Cells[...]` come back as `object` under dynamic or embedded interop, so one could rewrite these calls to `oSheet.Range[...]` or cast the cells themselves. That would change how the range is resolved, and it is not what the warning is about, so I am leaving the arguments and the method exactly as they are. The same reasoning applies in the other export, where `oWB.Sheets` is already typed `Excel.Sheets`. The `as` there can go, and the variable's declared type stays the same.

The edge case worth checking is whether the project embeds interop types or targets a build where `get_Range` is typed as returning `dynamic`/`object`. In that case the cast would not be redundant, and removing it would either fail to compile or quietly turn `range1` and the others into dynamic calls. The variables `range1` and `hRange` are declared elsewhere in these methods, and I still need to confirm they are declared as `Excel.Range` rather than `var` or `object`. `cRange` is explicitly `Excel.Range`, so a compile failure would show up there first if the return type were wrong. The column bounds and the `r`/`1` row pairing for the auto-fit stay as they are.

No behaviour should change, so a test mainly needs to pin that down. Both exports should still produce a bold, thin-bordered title block over columns 1 through 11 or 1 through 20. They should still produce a bordered header row starting at `cSP`, and the columns should still be auto-fitted. A clean build with the redundant-cast warnings gone is the other check.